The screw count panel fails when any screw count item in the configuration has no address defined. Loading the grid throws, and so do the grid's unbound-data and cell-editor lookups, which take down the whole view instead of just leaving that row without an address. I want the panel to load and render even when an item's address list is empty, so incomplete configurations no longer crash the monitor.

Right now the setup loop that fills ScrewCountItems copies this.ScrewCount.Items[i].Address[0] into each row's Address and also writes it into the grid row's Tag. gcScrewCount_CustomUnboundData and gcScrewCount_CustomRecordCellEdit then find the matching XmlElement by comparing x.Address[0] against the row tag converted with Convert.ToInt32. Indexing element zero throws as soon as an item's Address collection is empty. In the Find predicates this is worse, because items are checked in turn until one matches, so one address-less item breaks the lookup for every row whose item comes after it. The simplest fix is to read the first address with FirstOrDefault() in all four places. An empty list then yields 0 instead of an exception. I'll confirm System.Linq is imported in this file, since FirstOrDefault depends on it.

I'm not adding guard branches or skipping such items. The existing null checks on item and value in both event handlers already cover a failed match, and keeping the row count the same keeps the Rows[i + 1] indexing valid. One edge case: an item with no address now gets tag "0" and Address 0, so it could match another item whose real first address is 0. Find returns the first match, which may be the wrong item. A test should load a ScrewCount whose items include one with an empty Address list. It should check that the grid initializes and that both event handlers run without throwing.